The rule-parsing code in the content provider implementation is harder to read than it should be. The loop in AddToRules names its variables containRules and containsRule, which suggests "contains" rules even though it handles every rule type. There is also a needless temporary variable before the RuleSet is returned. Tidy this up without changing behaviour.

Right now the method that builds the RuleSet stores it in a local ruleSet and then returns it on the next line. That local adds nothing, so I'll return the new RuleSet(rules, ParseOpCode(opCode)) directly. AddToRules is shared by every tag, including SERVICES_TAG and NOT_SERVICES_TAG, yet its loop still calls the result of GetRules "containRules" and each item "containsRule". The name was probably copied from the contains-rule case. It misleads anyone reading the services or not-services path, so I'm renaming them to ruleContainers and ruleContainer. That fits what they are: containers with a Key and Values that fill in a Rule built by Activator.CreateInstance.

This is a pure rename and inline. Rule.Key and Rule.Values should be filled exactly as before, and the try block and the Activator cast stay the same. If there is a test, it should check that a parsed document gives the same rule keys, values and op code as before. Nothing outside these two methods should need to change.